Opening an ICS/IDS volume stored as 32-bit float does not work: the 16-bit slice image cannot load such files, so they fail to open. We need a float32 ICS file to open as an ordinary 16-bit volume, keeping its dimensions and voxel sizes. Voxel values should be rounded, and any value outside the 16-bit range clamped to it. This matters so these volumes can go through the same smoothing and analysis code as native 16-bit data.

Today the file-based loading path strips the ".ics"/".ids" suffix and calls ImageFromFloat32subSampled, then copies sliceData16 from the result if it is not null. The helper next to it, ImageFromFloat32, simply returns null. The project also no longer builds against VectorGeometryC, so I drop that using, and I route the loader through ImageFromFloat32, which now does real work. It first opens fileName + ".ics". If that file is missing, or its header lacks "representation\tformat\tfloat", it returns null, so other 16-bit files take the existing path. Otherwise it reads the data with ImageRWfloat.readIdsImage and builds a matching 16-bit image with newImageSlices16LikeThis, which should carry over dimensions and voxel size.

Each voxel gets Math.Round, then a clamp to the range 0 to ushort.MaxValue. Negative values become 0 and very large ones saturate instead of wrapping. Math.Round uses banker's rounding at .5, which is probably acceptable. A test should write a small float image, open it via the file constructor, and check the dimensions, VoxelSizeZ, rounding of 12.4 down and 2047.6 up, and a negative value clamped to 0.